The violation location map screen can crash the app if the user leaves the fragment while the map is still filling in. Background loading after the map becomes ready can hit a detached fragment or throw. That failure needs to be logged and ignored instead of taking the app down.

In OnMapReady I queue an async lambda on the ThreadPool that awaits UfPopulateForm. Nothing catches an exception from that await. Because the lambda is an async void callback, an unhandled exception there probably ends the process. UfPopulateForm eventually calls UpdateMap, which calls Activity.RunOnUiThread directly. If the fragment has been detached by then, for example because the user navigated away during loading, Activity is null, and that call throws a NullReferenceException on a background thread.

I'll handle this at two levels. In UpdateMap I read this.Activity once into a local, so it can't change between the check and the use. If it is null I log a trace and return, since with no activity there is no map to draw. At the ThreadPool entry point I wrap the await in a try/catch that traces any exception, so other failures during population also stop crashing the app. A test should detach the fragment before population finishes and confirm there is no crash and the trace is logged.